The db-backup command of AgentHost currently writes backup pieces such as the item XML files flat into the media folder. When the service path does not exist, it reports only a not-found message. Buffers should be stored under their SharePoint backup folder, as spbr0000 is. A failed backup should say "Backup failed" and leave no media folder behind, so a broken run is not mistaken for a partial backup.

Today the backup tests expect the item XML, 7a2b3c4d-1111-4a2b-8c3d-000000000001.xml, directly under the media folder. For a missing service path they only look for exit code 1 and "Could not find item Farm\NoSuchService". I want the media layout to keep each buffer's relative name, so the file lands under spbr0000, which sits beside buffers.txt. buffers.txt still lists the 1002 CVSPInfo.Xml and 1000 spbrtoc.xml entries. The staging writer already accepts names like "spbr0000\db.bak" and refuses anything that climbs out of the root. The backup side probably needs to keep those prefixes when it writes into media, not flatten them.

For the failure case the exit code stays 1. The output should carry a general "Backup failed" line rather than the lookup message. The media directory must not exist afterwards, so the command has to avoid creating it up front, or clean it up when the backup aborts. I still need to check where the media folder is created now. The tests should pin the nested path, the failure text, and the absence of the media folder.